In the open world, when the player drives away and a terrain patch falls out of range, the patch is torn down and its channel left, even if one of the player's own vehicles that follows them, such as an escort, is still in that patch's channel. Following vehicles should not be lost that way: the patch should stay while such a vehicle is still in it.

The patch update loop drops a patch once it lies more than range + 1 away on either axis. In the open world it first calls TransferOwnVehicle(p.id), which moves the player's vehicle to another channel the player is in, or returns false, and then the patch is kept. If the transfer succeeds, the patch is removed, destroyed and its channel left. That ignores every other vehicle the local player owns. An escort trailing behind is still in the old patch's channel, so leaving that channel would take it away.

I'll add a check next to the transfer. It goes through ControllableEntity.list for a Vehicle that isMine, whose tno.channelID is the patch id, and whose followTarget is ControllableEntity.mine. If one is found, the patch is skipped for this pass, the same as a failed transfer. It returns false when there is no own vehicle. The player's own vehicle is still transferred first, so only the patch's lifetime changes. The patch stays until the follower is no longer in that channel. Whether followers change channel as they move needs a look, or such patches may never be freed. Moving the followers along with the player would be the other choice, but keeping the patch leaves them undisturbed. A test should drive away from an escort and assert that its patch and channel survive, and that a patch with no follower is still dropped.